The currency-formatting helpers in UnitUtils have grown a pile of per-call switches (splitting, unit suffix, "back" mode, a decimal-places argument), and every screen sets them slightly differently. That makes the same kind of amount render inconsistently and makes the helpers hard to use. Callers such as the New Year cumulative-pay reward item should simply ask for the standard compact format.

In UINewYearCumulativePayRewardItem, amounts of 1000 or more go through UnitUtils.ConvertCurrencyFormatDynamic with isSplit: false and hasUnit: false. Smaller amounts use ToString(STRING_FORMAT_NUMBER). This happens in two places: the "Topup_3" description, and the required/current pair whose current value is red until it reaches the threshold. The comment already calls the first branch "the compact currency format". I am cutting the helper's surface down, so these extra flags go away. These call sites should then just rely on the helper's default compact output. That is better than keeping local overrides that only this screen knows about.

The branching stays as it is. The >= 1000 test is unchanged, so exactly 1000 still takes the compact path, and the below-1000 formatting is untouched. The colour comparison uses the raw doubles, not the strings, so it is unaffected.

Other callers need the same cleanup. UIManagerAutomaticWindow passes isBack: false, and UIRewardItemCommon passes a decimal-places argument under the old parameter name. I should search the project for any remaining uses of the old argument names.

A test should check 999, 1000 and a larger value such as 1500 for both the required and the cumulative amounts. It should confirm that the compact strings now come from the helper's defaults and that they look acceptable next to the currency code.